The delta-building class in TempTest no longer lines up with the shared delta-engine contracts. Its signatures and calls use type and member names that are unclear and do not match the shared writer, reader, progress-reporter and chunk-signature types. It also relies on a chunk-lookup step and handler storage that it does not have itself. I want BuildDelta and the handler accessors (SetHandler, ReplaceHandler, GetHandler, CurrentHandler, ActiveHandler) to work against the shared types. The matching and output behaviour must stay the same, so this class compiles and produces deltas like the other patch builders.

Right now BuildDelta takes a stream, a signature source and an output, but the last two parameter types have unclear names. Every member it touches on them does too. I read these as the shared contracts: ReadSignature, Chunks, HashAlgorithm, RollingChecksumAlgorithm, WriteMetadata, WriteDataCommand, WriteCopyCommand and Finish. The same goes for the per-chunk fields RollingChecksum, Hash, StartOffset and Length, the rolling checksum's Calculate and Rotate, and the strong-hash comparison. The handler methods assign to and return ey, but the class never declares that field. The chunk-map call and the progress calls go to members with unclear names. So the class cannot build against the shared types, and nothing in it ties it to them.

The fix is to speak the shared vocabulary directly. The parameters become ISignatureReader and IDeltaWriter, the chunk lists become List<ChunkSignature>, and the handler type becomes IProgressReporter. SortChunks sorts with RecordKeyComparer, and the strong-hash check goes through BinaryComparer.Matches. I could keep unclear aliases and forward them, but that leaves two names for one thing and hides what the scan depends on. UpdateHandler and DeltaBuilder are moving to the same contracts, so this class should too.

TempTest needs its own state. I declare ey as an IProgressReporter and put a private Progress getter in front of it, so every progress report reads from one place. I also give the class its own CreateChunkMap. It walks every chunk from index 0, with the maximum seeded at 0 and the minimum at int.MaxValue, so the first chunk counts and the minimum can actually be reached. For each checksum it records only the first index it sees. The scan depends on that: it starts at the looked-up index and walks forward while chunks[i].RollingChecksum matches. That only works if the sort puts equal checksums next to each other. I still need to confirm that RecordKeyComparer orders by rolling checksum; that is probably the intent, given the comment above the lookup.

The scan itself keeps its logic. The sequence stays the same: hash the whole source, seek back to the start, write the metadata, sort, build the map, then roll the window. The window starts at the largest chunk length and shrinks near the end. It does a full Calculate at offset 0 or when fewer than maxChunkLength bytes remain, and otherwise a Rotate. A checksum hit counts only if the strong hash also matches. Unmatched bytes before a copy are written raw when longer than the window, the first confirmed candidate wins, and trailing bytes go out raw before Finish. The buffer size now comes from DeltaBuilder.ReadBufferSize, and I need to check that a constant by that name exists and is positive.

Progress is reported through ey with no null check. A caller that never sets a handler will hit a null reference on the first report, so tests should always install one, for example the empty NullProgressReporter. Because SetHandler and ReplaceHandler both overwrite ey, and the three getters return it, the handler set last is the one used.

Tests should build a signature with known chunks, including two chunks that share a rolling checksum but have different hashes, and check that the matching one is picked. They should check the chunk map's max and min lengths and its first-index-per-checksum rule, including index 0. Another should confirm the write order: metadata first, then copy and data commands in source order, then Finish. Finally, the getters should return whatever was set last.